When the server's TLS certificate is created or renewed, every existing certificate with the configured name is deleted from the machine store before the replacement exists. If building the new one fails, the server is left with none. Also, a running server keeps presenting the certificate it loaded at start, so a renewal never reaches new clients. Old certificates should go only once their replacement is ready, and new connections should get the current certificate.

In the certificate helper I take a snapshot, `collection`, of `computerStore.Certificates`, and then immediately remove every entry whose `FriendlyName` equals `CertificateName`. Only after that do I build the request, enroll and export the PFX into `AdminCertificate`. Any exception along the way leaves the store with nothing under that name. I want to keep the same loop but run it after `AdminCertificate` is built from the base64 PFX. Because the loop walks the earlier snapshot, the newly installed certificate is probably not in it, even though it shares the friendly name. The loop has to stay ahead of `collection.Add(AdminCertificate)`, or it would remove the new certificate too.

On its own this does not help a running server, because `ServerAsync` caches `_serverCertificate` in `Start`. So I drop that field. `Start` still calls `OpenCertificate` so that a certificate gets created if there is none, and each accepted client calls it again before `AuthenticateAsServerAsync`. Tests should check three things: a failure during enrollment leaves the old certificate in the store; a success leaves exactly one certificate with that name; and a client that connects after a renewal sees the new thumbprint.